The J35 squad-search behaviour is covered by two separate tests. Each one boots the game to the main menu on its own, even though both exercise the same feature from the same starting point. I want the older search's check folded into the main J35 test, so that one session covers both searches and the suite starts the game once fewer. Coverage must stay the same: the older search still has to send its open-only query with the typed text, and show its content again when the server answers.

SquadSearchListsSquadsAndARowOpensTheSquad already boots to the main menu, searches, and opens squad 7 from a row. OlderSquadSearchShowsItsContentOnTheReply then boots again, registers a getSquadList reply with the Wolves squad, and drives FindSquadController. It checks that the request carries onlyOpen and the search string, and that ContentArea is active. The second boot and its getSquadList reply are the only things that give the older test its own state, and the boot is probably the costliest part of it. So I'll continue the first test after the squad-info check instead of keeping a separate fact.

Once merged, I reuse the existing server and the `sent` variable the first test already holds, reassigning it rather than declaring it again. I drop the separate getSquadList reply. The first test probably already registers an equivalent reply for its own search, and the server should keep answering with it. That still needs a look: if the reply is consumed once, the older search would get no answer and ContentArea would stay hidden. Then I change the typed text from "wo" to "w". The first search probably sent something similar, and LastRequest("getSquadList") would be ambiguous if both searches sent the same string. A distinct value proves the assertion reads the older search's request.

The merged test has to pin down three things for the older search: onlyOpen is true, searchString equals "w", and older.ContentArea is active after Engine.RunFrames(3). I also update the J35 comment so it mentions the older search showing its content on the reply. No other file needs to change.